When a cockpit switch is toggled on or off, it snaps to a wrong orientation. Its y and z rotation get flattened to near zero, instead of only its x rotation changing. The switch should turn about its x axis and keep its existing y and z orientation.

Right now, when the switch turns on or off, I build an Euler vector from onRotation or offRotation for x. For y and z I pass SwitchObj.rotation.y and SwitchObj.rotation.z. Those are components of a quaternion, values between -1 and 1, not angles in degrees. Quaternion.Euler then reads them as degrees, so any switch mounted with a real yaw or roll gets rotated to almost zero on those axes. Even the existing comment says y and z come from the quaternion's components. The fix is to read SwitchObj.eulerAngles.y and .z, which gives the current orientation in degrees, and update the comment to match.

The same mistake appears in both the on branch and the off branch, so I fix both. I keep the world-space rotation rather than switching to localRotation, because that is the space the code already writes in. One edge case: Euler decomposition can change y and z near x = ±90°, so a test should cover a switch mounted with nonzero yaw and roll. It should check that after toggling, y and z stay roughly the same and x equals the on or off angle.